Across the codebase, many identifiers contain a misspelled "solleDex" fragment where "eProduct" or "eProducts" is meant: usablsolleDexs, failursolleDexs, IPortablsolleDex, GetCompatiblsolleDexs, UpdatsolleDexsLocallyAsync and others. The names are hard to read, hard to search for, and look like typos to anyone reviewing the code. They should read as plain English, such as usable products, failure products or portable product, so the intent is clear at a glance. Behaviour must not change. Only the names should become readable and consistent.

In the integrated-setup provider, the method takes the DratedexProduct instances from productResolver.Products and keeps only those that support Bnr and are connected. If none remain, it returns early. Otherwise it queries each product in turn through GetSystemProductResultAsync. Later, when PickIntegratedSetupIfUnaligned is set, it builds a list of the products from systemProductResults and walks it. For each product it looks for a distinct result whose IntegratedSetupInfo contains that product's JabberId. If there is none, it falls back to the product's own result, then calls UpdateIntegratedSetupInformationForProduct. The logic is fine, but the locals are named usablsolleDexs, failursolleDexs and failursolleDex. These look like corruptions of usableProducts, failureProducts and failureProduct, and they make the loop harder to follow than it should be.

The fix here is a pure rename of these locals to usableProducts, failureProducts and failureProduct. I am deliberately not touching the logic in the same pass, including the Distinct call on SystemProductsResult, the first-match choice, and the fallback that can clear a stored entry. Mixing a behavioural change into a naming cleanup would make both harder to review. The variable ases is also unclear, but it does not carry the broken fragment, so I leave it alone for now rather than widen the scope.

The same fragment appears in other places, and they have to change together so the build stays consistent. IPortablsolleDex becomes IPortableProduct, used by the stereo pair helper and the audio source sanitizer. PairDeluxsolleDexsAsync becomes PairDeluxeProductsAsync. In the managers, UpdatsolleDexsLocallyAsync, UpdatsolleDexLocallyAsync and ClearCacheOnDuplicatsolleDexs get readable names, and IBlsolleDex and CassolleDex become IBleProduct and CaseProduct. Public names like these have callers and implementers elsewhere, so every reference needs a project-wide search. Any use through reflection, serialization or bindings by string name would also need a look.

Since nothing should behave differently, the main check is that the solution compiles with no remaining occurrence of "solleDex". Existing tests around integrated-setup propagation should pass unchanged. A useful test would pin down that a product named in a partner's IntegratedSetupInfo receives that partner's result, and that a product with no match receives its own result.